In UpdateBrowserTree, the result of the tree view's GetCurrentItems() is held in a variable called item, although it is a list of tree nodes. This makes the lookup harder to read. Give it a name that says it is a collection, and keep the behaviour exactly as it is.

UpdateBrowserTree asks _browser.Window.TreeView for its current items and stores the result in a local called item. It then uses FirstOrDefault to pick the node whose BrowserItemViewModel has the same Account.ID and FullName as the event's AccountId and FolderPath. If the list is null, it takes no node at all. The singular name suggests one node, and it clashes with the lambda's c, which is the real single node. So a reader can easily misread the null check as a check on a found node. Renaming it to treeItems fixes that. The same kind of cleanup is happening in other view models, where short names like attr, se, di and p get descriptive ones.

This is a rename and nothing else. The null guard, the predicate and the refresh of toUpdate stay exactly as they are, so no new test is needed. The name is local, so no other code has to change. The existing behaviour, where a null list or no match means no refresh, should still hold, and any existing coverage should pass as it does now.